The network manager does not react when items are added to or removed from connected storage containers. Nothing routes those events into its item-added and item-removed handling, so network state goes stale until something else forces a refresh. After a rebuild, every container on every network should report its add and remove events to the manager. Subscriptions from a previous rebuild, or from a removed map, must not linger and fire twice. Separately, the global network registry keeps metadata for networks that no longer exist on any map. That metadata should be cleaned up during rebuild.

Right now the rebuild clears buildingToNetwork, containerToNetwork and bfsVisited, walks the buildings, and fills each network's connectedContainers. It then runs conflict detection and rebuilds the interface and summary caches. Nothing hooks the containers' own add and remove events, so OnItemAdded and OnItemRemoved are probably never driven by container changes. The fix is to ask StorageAdapterFactory for an adapter per connected container during the rebuild. Each adapter then subscribes two lambdas that forward to OnItemAdded or OnItemRemoved, with the container captured.

The hard part is lifetime. Rebuilds happen repeatedly, and subscribing again each time would stack handlers, giving duplicate notifications and keeping dead containers reachable. I keep a list of unsubscribe closures, one per subscription. Each closure holds the exact delegate instances that were passed to Subscribe, so Unsubscribe can match them; fresh lambdas probably would not compare equal. The whole list is run and cleared at the start of every rebuild and in MapRemoved, before the networks are cleared. A per-container dictionary is a possible alternative, but the closure list is simpler because everything is rebuilt from scratch anyway. I still need to check that every ISlotGroupParent gets a usable adapter from the factory and that Unsubscribe tolerates a container that is already destroyed.

For registry cleanup, I collect the networkIds of every network across all Find.Maps managers after the rebuild and call PruneOrphanedNetworks with that set, guarded by a null registry check. Using all maps matters, because a network that only lives on another map must not be pruned. Tests should cover these cases. After two rebuilds, one item add calls OnItemAdded exactly once. After MapRemoved, container events reach nothing. A registry entry whose network is absent from every map is pruned, while one present on a second map survives.